The "automatic zoom" option in the camera settings is saved but has no effect: picking a part on the car leaves the camera where it is. When the option is on, selecting a part should bring the camera closer to it. The zoom must stay within the normal pinch limits, and a double tap should still reset the view.

Today the Workshop class handles pinch zoom between mDistanceMin and mDistanceMax as fractions of the starting camera distance, and Tap resets the camera on a double tap. Player.mAutomaticZoom is stored and toggled in the parameters screen, but nothing reads it when a unit is selected. I'll add a public zoom method on Workshop that Car calls after unit.Select() when the flag is set. The method moves the camera halfway toward the part's position. It then expresses that point relative to Gui.mCameraPivot and clamps its distance to the same start-relative pinch bounds, with the start distance measured from Gui.mCameraPosition. Finally it has the camera look at the pivot. Reusing the pinch limits means the camera can never end up closer or farther than a manual pinch allows.

The saved default for tests probably has to turn the flag off, so that existing tests keep their camera positions. A test should check three things. With the option off, selecting a wheel leaves its distance unchanged. With it on, the camera ends clearly closer to the wheel. A double tap brings back the starting distance.